The call tree views show own and total CPU time, and own and total waiting time, by turning raw tick counts into readable durations. That conversion is driven by the CPU unit type or unit description, not by the trace's actual clock speed. The durations should be computed from the clock speed the ticks were recorded at, so that every view reports the same, correct time for the same tick count.

Each value-column branch of the cell-data handler (OwnCPUTime, TotalCPUTime, OwnWaitingTime, TotalWaitingTime) calls FormMain.GetTimeSpanValueByTicks with the tick value, CpuUnitType and TimeBase. A sibling view does the same for GetTotalNetto and GetOwn, but passes UnitDescription instead. A unit type or a description says what kind of unit the ticks are, not how many of them make a second. A correct tick-to-time conversion needs the rate. I also don't want two views feeding the same helper different kinds of argument.

I plan to change GetTimeSpanValueByTicks to take the clock speed directly and to pass ClockSpeed at every call site, in this view and in the other one. I could instead keep the unit-type argument and have the helper map it to a frequency, but a type can't carry the real rate of a particular trace. The clock speed can. TimeBase keeps its role of choosing the display unit. The percent columns don't use this helper. Edge cases to check: a clock speed of zero or one that was never set, which would probably cause a division problem inside the helper. Also any view not yet switched over, since after the signature change those call sites will fail to compile, and that is useful.

While reworking FormMain, ShowFindResultsCallerCallee has to be called through FormMain.Instance, and its callers need updating to match. A test should pin down that a fixed tick count and clock speed produce the expected string for each TimeBase. It should also check that own and total CPU time and waiting time all format through the same path.